The puzzle-scene tests start a full game run for nearly every behaviour, and several runs cover the same ground. A separate test checks that two slow taps on a completed link leave it in place, although the double-tap undo test already builds the right board for that check. The reset test also goes through quitting to the theme screen. I want fewer game runs with the same coverage. I also want the test that solves a puzzle and then presses next to stop depending on when the achievement toast appears, so that it passes reliably.

Today DoubleTapOnACompletedLinkUndoesIt links 0–5 and 1–3, waits half a second, then taps cell 2 twice 0.2 seconds apart. A second test, OnlyTwoTapsWithinFourTenthsOfASecondUndo, starts a fresh run only to link 0–5, tap cell 0 twice with half a second between the taps, and assert the link survives. Both halves fit one run. Before the fast double-tap, I tap cell 0 twice with half a second between the taps and assert the links are still [[0,5],[1,2,3]]. Then the existing fast double-tap on cell 2 follows. I rename the test to say that only a double-tap inside four tenths of a second undoes a link, and I delete the standalone test.

One edge case needs care. The last slow tap on cell 0 lands right before the first tap on cell 2, with no wait between them. If the double-tap tracking only remembers the time of the last tap and not which cell or link was tapped, that pair could count as a double-tap. The first tap on 2 would then undo the wrong link, or break the undo the test expects next. I need to check how the puzzle view records the previous tap before relying on this ordering. If it does not tell links apart, a short wait before the cell 2 taps keeps the test honest.

ResetClearsTheProgressAndQuitReturnsToTheTheme also presses quit, confirms, and waits for the Theme scene. I narrow it to the reset and rename it ResetClearsTheProgress. Before I drop the quit assertions, I have to confirm that quitting to Theme is still checked by some other test. If it is not, the quit coverage must move somewhere rather than disappear.

In the solve test, the next button is pressed straight after Solve. Solving probably raises an achievement toast, and the test currently does not wait for it. If the toast arrives mid-flow, it can get in the way of the next press or the badge and sticker checks. I add a WaitUntil that holds until "ToastAchievement(Clone)" shows up in either the log or the show output. I check both places because the toast may already be gone from the screen by the time the test polls. This pins the ordering down instead of relying on timing. The merged test should pin down two things: slow taps never undo a link, and a fast pair on the same link still does.